Today nothing can put issues into IssueCentral; it only hands back a snapshot list. Deploy steps such as a failed Supabase migration or project creation need to record issues, and a repeated failure should replace the earlier one. Callers holding the list should also see issues recorded afterwards.

Today IssueCentral holds a private list that nothing writes to. GetAll takes the lock and returns a copy made with ToList, so a caller gets a frozen snapshot. The deploy code is about to record failures, for example when migrations fail during a deploy and when Supabase project creation fails. So I need a Record method that takes the same lock. When a step runs again for the same project, it should not pile up duplicates. I treat an issue as superseded when its Code matches and its SupportingData "Id" matches, and I compare with Equals so that a missing Id on both sides also counts as a match.

GetAll becomes a lazy IEnumerable. Each enumeration copies the list to an array under the lock and then yields outside it. A caller that grabs it before a step and enumerates afterwards therefore sees that step's issues, and the caller never holds the lock while iterating. Callers that relied on getting a List need a look, since methods like Count or indexing on the result may break. Tests should check that replacement is by code plus Id, that different Ids coexist, and that an enumerable taken earlier reflects issues recorded later.